The achievement tests fake their rewards by firing events directly instead of playing the game. The replay-share achievement's payout and its on-screen label are only proven by a synthetic trigger, so a broken share flow could still pass. They should be checked through a real share.

The spin-wheel test already plays combat1 through an earned spin, waits for shareReplayButton and clicks it. So far, after the click, it only asserts that Everyplay logs "sharing last recording". Meanwhile the achievements test proves the share reward by calling EventManager.TriggerSharedReplay directly and stepping 160 frames to see "Replay shared!". That tests the event wiring, not whether clicking share actually raises it. Since the achievements test now reaches gold through Play.WinLevel1, the share half belongs in the test that really shares. The achievements test also absorbs two of the analytics checks from the logging test being dropped.

Just before the click, I record the soft-currency balance. The spin has already paid into it, so taking the baseline after the spin keeps the wheel's payout out of the count. After the click I require exactly 25 more soft currency and achievementLabel reading "Replay shared!". I find the label through FindObjectsOfType<UILabel>, because that test class probably lacks the Label helper. The test name is extended to say the achievement pays.